When several config files are present, the merged result keeps only the last encrypted file and the last IP file. Settings from earlier files, such as an AutoloaderIP value that the BaseCampAutoloaderIP override doesn't repeat, are silently lost. All files should be layered in order, so that an override changes only what it names.

At present the list overload of DecryptAndUpdateIP takes encryptedFiles.Last() and ipFiles.Last() and passes their paths to the two-path overload. Any earlier file is ignored. When BaseCampAutoloaderIP.config only sets AutoloaderService, the RemoteServer1 from autoloaderIP.config disappears and the old address from the encrypted config wins. What I want is a merge in order: each later encrypted file is layered over the first, and then each IP file is layered over that result. TormeVex.Security's Encryption probably already does this kind of merge with the same key and format. I plan to build one with Key and hand it both lists, rather than write a second merge loop here. That also lets System.Linq go.

A test should write an encrypted base, an autoloaderIP file that sets RemoteServer1 and AutoloaderService, and a BaseCamp override that sets only AutoloaderService. Then it should check through ParseConfigFile that PickBestServerForPK combines the IP host with the BaseCamp service path, and that newConfigFile is set. I still need to check how the TormeVex merge handles empty lists.